The internal P/Invoke wrapper for the frame-grabber native library has a name that transposes the actual library name, libfglib5, that its DllImport attributes load. Every call site in the frame-grabber wrapper and its DMA memory cleanup uses that mismatched name, and a comment repeats yet another variant. This makes searching for where the library is used confusing and invites typos. The wrapper class, its call sites and related comments should all use the same name as the native library. Runtime behaviour must not change: the same entry points, in the same order, with the same error handling.

Today every native call in FrameGrabber goes through the internal class libfg5lib. That covers library init in the constructor, Fg_FreeGrabber and Fg_FreeLibraries in Dispose, the error-description helpers, Init via Fg_InitEx, parameter get/set through pointers, Fg_AllocMemEx, acquisition, image retrieval and stop. The class lives in ZendeNia.CsInterface.Linux.Framegrabber, and its DllImport attributes name "libfglib5". The class name swaps the pieces of that name, and the comment in GetImage calls it "libfg5", which is a third spelling. Nothing is broken at runtime, because the DllImport string is what the loader resolves and the class name plays no part in that. The cost is readability. Searching for the library name finds the attributes but misses every call site, and the reverse is also true.

I want one name everywhere, and it has to be the library's own. I considered the opposite fix, which is changing the DllImport strings to match the class. I'm rejecting it because that would change which shared object gets loaded and would really break things. A using alias that gives the class a second name is also wrong, because it keeps both spellings around. So I'm renaming the class declaration to libfglib5 and moving its file to match. Then I'm updating each qualified call in FrameGrabber to the new name. I'm also correcting the GetImage comment so it says libfglib5 function expects the timeout in seconds. The conversion below that comment stays as it is: a non-zero millisecond value becomes timeout / 1000 + 1.

Every entry point, argument and cast stays identical; only the class qualifier changes. The constructor still calls Fg_InitLibraries(null) through CheckAndThrowOnError and sets _librariesInitialized. Dispose still frees the grabber only when _fgRef is non-null and frees the libraries only when the flag is set. Init still frees an earlier grabber before calling Fg_InitEx and still throws when it returns null. AllocateMemory keeps its (size_t)(uint) cast, including the existing wrap of negative sizes that its comment describes. None of the control flow or messages change. The task is purely about the name, so I'm not touching any of that.

Other places have to follow along. The DMA memory class calls Fg_FreeMemEx on the wrapper when the frame grabber still holds the same _fgRef, and that qualifier needs the new name as well. Beyond FrameGrabber and that memory class, I still need to search the whole solution for any remaining libfg5lib references. That includes other wrappers, test projects, InternalsVisibleTo consumers, and anything that refers to the type by string, such as reflection or logging. The compiler catches the direct references, but string-based ones would slip through silently.

There is a namespace wrinkle I should keep in mind. The wrapper sits under ZendeNia.CsInterface.Linux.Framegrabber with a lowercase g, while the caller is in ZendeNia.CsInterface.FrameGrabber. Resolving the short class name therefore depends on an existing using directive, which I'm not changing. I'm only renaming the type and leaving the namespaces alone.

For verification, a clean build is the main guard, since any missed call site fails to compile. A small reflection-based test could pin the intent down. It would assert that every DllImport on the wrapper names the same library as the class itself. That keeps the two from drifting apart again. Existing behavioural tests around init, dispose ordering and error translation should pass unchanged, because the native calls are identical.